Across the model classes in CoreApi.Models, many async data-access methods read a query result into a throwaway local only to return it on the next line. This adds noise for no benefit. The cleanup should remove that clutter without changing behaviour, so the data layer reads consistently.

In this file, two methods build a Firebird command, open the connection, await `ReadAllAsync` over the awaited `ExecuteReaderAsync`, store the result in a `List<ComandaSMS>` named `t`, and return `t`. The local does nothing: there is no logging, no null check and no transformation between the assignment and the return. The same pattern shows up in the other models, with locals named `t`, `resultado` or `fdr`, and with scalar results cast on the line after they are captured. I am returning the awaited expression directly everywhere, so the style is uniform.

I am keeping the `await` rather than returning the task without it. Returning the bare task would let the `using` blocks dispose the command and connection before the reader is consumed. The declared return type stays `Task<List<ComandaSMS>>`, so callers see nothing new. No new test is needed. The existing query tests should still pass, and the build should compile cleanly.